The race client's settings window cannot yet serve the shared WPF controls, which look up their texts through a common localization contract. It also has no way to receive the main form's log, and nothing gives a default receipt font as a stored string. I want the settings form to answer control-text and general string lookups from its existing "SettingsForm" language group, and to accept the main form's log when it is opened. The default receipt font should be available in a form that can be saved. Without this, embedded WPF controls show no translated texts.

Today SettingsForm is a plain Form. Its two-argument constructor takes a LanguageHandler and a language code and fills the controls from the settings file. The form already has a GetString helper for its own strings. Every loader and saver calls the static GetSettings, which builds a fresh Settings object on RaceClient.exe.xml in the program folder. The form does not know about the application log, and it does not implement the localization contract that the WPF controls use.

I want the form to implement ILocalizationProvider from ObriRio.WpfControls.Localization, so a hosted control can ask it for texts. That takes two members. The control-text lookup turns a control name such as "buttonOk" into the key "buttonOk.Text" in the "SettingsForm" group, using the form's stored language code. That is the naming the language files already use for this form, so no new language entries should be needed for controls that exist there. The general lookup just forwards to GetString, so both paths stay consistent and I don't duplicate its fallback rules.

One edge case is a form created with a null LanguageHandler. GetString may already cope with that, but the control lookup calls the handler directly. It has to return an empty string rather than throw, because the hosted controls will call it while they are being built. Keys that are missing from the language file are left to the handler's own behaviour, which I still need to check.

For the log, the simplest route is a three-argument constructor that chains to the existing two-argument one and only stores the log afterwards. All loading then runs exactly as before, and existing callers of the two-argument constructor keep working unchanged. The field stays null in that case, so any later use has to allow for it. I'd rather do this than change the existing signature and touch every caller. Which callers should move to the new constructor still needs a look, probably starting with the main form.

Importing the WPF localization namespace is likely to make the bare name Settings ambiguous, because that namespace or its references probably carry a type with the same name. The fix is to spell out ObriRio.SettingsHandler.Settings everywhere the form uses it: in each loader and saver, in GetSettings' return type, and in its constructor call. It is a mechanical change, but it has to be complete or the build fails. The new IpForm, which does not import that namespace, also uses the full name.

I'll also add a static helper that gives the default receipt font as a FontConverter string, 8-point Courier New. The receipt settings can then store and compare a font the same way they store a chosen one. I still need to confirm that this matches what the printing engine falls back to. Tests should check four things. The control lookup with a null handler returns an empty string. With a handler, it asks for "SettingsForm" and the name plus ".Text". The three-argument constructor loads the same control values as the two-argument one. The default font string converts back to Courier New at 8 points.